The code that asks the user to drag out an area for placing the emf reads the box corners into variables called dX2, dY, dX and dY2. These names do not match what they hold, so a comment is needed to explain the order. The names should say which value is min X, min Y, max X and max Y, so the location and size math can be checked at a glance. Behaviour must stay exactly the same.

Right now iGetBox fills its four arguments in the order min X, min Y, max X, max Y, and the call passes dX2, dY, dX, dY2 in that order. So dX2 is min X, dY is min Y, dX is max X and dY2 is max Y. Location is then set from dX2 and dY, and size from dX − dX2 and dY2 − dY. This is correct, but a reader can only see that with the help of the comment that spells out the mapping. Nothing is broken. The problem is that the names invite mistakes on any later edit. I am renaming the four locals to minX, minY, maxX and maxY, and passing them in that same order. Location becomes minX, minY and size becomes maxX − minX, maxY − minY.

The declarations can keep their current order, since each one only starts at 0.0. The comment's example (10,20 to 60,45 giving location 10,20 and size 50 by 25) still holds, so I keep it and drop only the sentence about argument order. The cancel on a non-zero return stays as it is. The arithmetic is the same, so the results do not change. A test could drive a box from 10,20 to 60,45 and check location 10,20 and size 50 by 25.